The heartbeat result uses the same words as the agent's pairing state ("Paired", "Unpaired"), so a single heartbeat reply reads as if it were the pairing state itself. Since that separate pairing-state type is going away, the heartbeat outcome should say what one reply means: the device is alive and still paired, or the service says it is no longer paired.

Right now the heartbeat call reads a HeartbeatReply after a success status. It returns HeartbeatOutcome.Paired only when reply?.Paired is true. It returns HeartbeatOutcome.Unpaired otherwise, which covers a missing or null reply and Paired false. Network failures and timeouts are caught separately, and the comment treats those as Unreachable. The trouble is naming. Those members look exactly like PairingStage.Paired and PairingStage.Unpaired, and PairingStage is being removed. A caller switching on the heartbeat result could easily read it as a stored stage rather than what one round-trip observed. I could keep the old names, or fold the outcome back into a stage type. Neither fits, because a heartbeat is an event and not a state. Renaming the members to Alive and NoLongerPaired says exactly what happened.

The logic stays the same, including the edge cases: a null body and Paired false both map to NoLongerPaired. The HeartbeatOutcome definition and every consumer switching on it probably need updating too. The comment above the return still says "Unpaired", so it needs a look. Tests should cover four cases: a success with Paired true gives Alive, Paired false gives NoLongerPaired, an empty or null body gives NoLongerPaired, and an HttpRequestException or timeout still gives the unreachable outcome.